The FTP and S3 upload tests in the extractor test class are near copies of each other. Each builds an extractor for AllTypes with a unique zip name, turns on one upload path, records progress messages and runs the extraction. Only the checks differ. Because of the copying, a fix to how the extractor is set up has to be made twice, and the two copies can drift apart. I want both tests to share the setup and keep only what is specific to each: the expected final progress message and where the uploaded bytes are downloaded back from.

Today FtpUploadPutsTheZipOnTheFtpSite and S3UploadPutsTheZipInTheBucket each do the same steps. They make a new folder through Ui.NewFolder, build a GUID-based zip name with an "ftp-" or "s3-" prefix, and create an extractor through Extractor with an AllTypes ElvoLixTableInfo. They set one of FtpUpload or S3Upload, set ZipName, and hook onProgress to collect messages. Then they await StartExtracting. After that, each checks messages.Last() and compares the local file at Path.Combine(folder, name) with what a WebClient downloads. The FTP download uses credentials from app settings. The S3 download goes to SupportCodeUrl plus "Tools/ELVOLIX/Uploads/".

I'll move the shared part into a private static helper that takes a bool for FTP versus S3 and returns a tuple of the full zip path and the last progress message. Setting FtpUpload to the flag and S3Upload to its negation keeps exactly one upload on, as each test has now. The Extractor helper already starts with both off, so making both assignments explicit costs nothing. Returning the full path lets each test get the file name with Path.GetFileName and read the local bytes without rebuilding the path.

I'll drop the "ftp-"/"s3-" prefix. The GUID alone makes the name unique, and the prefix only told the two callers apart. Nothing in the assertions depends on it.

I'm not making one parameterized theory out of the two tests. The checks really differ: StartsWith against Equal for the message, a credentialed FTP download against an anonymous bucket download, and different URL building. Forcing all that through inline data would hide more than it saves. The assertions should still pin the same things as before: the final message names the zip, and the downloaded bytes match the local file byte for byte.

A related cleanup in other test files moves the ELVOLIXAdmin environment handling into Ui.Run through an admin parameter. Those tests drop their own set/reset of the variable. Ui.Run now sets the variable on every call, to "1" or null, so a test that forgets it can't leak admin mode into the next one. These extractor tests don't go through Ui.Run, so they aren't affected.